Several source files import PrisaDex.MLInfrastructure namespaces they never use. In the resistivity result code, the row-list capacity hint reserves the larger size for Square samples instead of Van der Pauw ones. The imports should be cleaned up and the hint corrected, with the results left unchanged.

The resistivity result builder checks that it has two results, for geometry A and geometry B. It then sizes loopParameters, loopParametersB and loopParametersAverage as loopValues.Length plus an address count. That count is 5 when sampleType is SampleType.Square and 3 otherwise. The comment says the count is used only as a capacity hint. I take the larger count to belong to Van der Pauw samples, probably because their rows carry more address entries, so the condition should test SampleType.VanDerPauw. Because it is only a hint, List grows as needed and results are the same either way. The fix is about intent and allocation, so I keep the simple ternary rather than deriving the count from the rows.

The same file imports PrisaDex.MLInfrastructure.Data, which it seems not to use. Other files import MeasurementTypes, PrismExtensions, Services, Models.Pnv or Views in the same way. I drop each one once I confirm nothing in that file refers to it, probably so these sources build cleanly next to the new example host. A test should show that the A, B and average row lists come out identical for Square and VanDerPauw inputs.